Every UI test class in the test project keeps its own private copy of the same small helpers: finding a control on a form by name and casting it, opening a screen from its ribbon handler, running a body with the main window shown, and inserting a seed row. The copies have already drifted; some take a Control, others a Form, and the main-window wrappers close windows differently. I want one shared version of each that all test classes use. Test behaviour must not change, and adding a new test class should not mean pasting these helpers again.

This accounts test class has a private static Get<T>(Control parent, string name). It calls parent.Controls.Find(name, true), takes element [0] and casts it to T. Nearly every step in the class uses it: filling txtSerial and pressing btnOkay in NewJournalVoucher, driving the periods screen, building the accounts tree, posting and unposting vouchers, reading the preview grid. Other test classes have the same lookup, written against Form instead of Control. ProductionTests and ItemsAndPartnersTests also have their own Open<T> and WithMain, BasicDataTests has an untyped Open and a WithMain with no answer argument, and ProductionTests has a NewRow for seeding tables.

The copies have already started to differ. The WithMain in ItemsAndPartnersTests confirms the close of a record that is still open by answering Yes while it closes the children. The one in ProductionTests closes children under the caller's answer. BasicDataTests always answers Yes. A fix to one copy does not reach the others. That is the reason to move them into one place now, before more screens get tests.

The obvious homes are the two helpers the tests already share. Gui owns everything about driving WinForms (Pump, Raise, AnswerMessages, Run), so the control lookup goes there as Gui.Get<T>. Seeding a table row sits next to Erp.NextId and Erp.Scalar, so NewRow becomes Erp.NewRow. I could instead add a common base class for the test classes. But each class already takes Erp through its constructor as a fixture, and calling the static helpers directly keeps every call site clear about what it touches. For Gui.Get, I want the Control parameter that this class uses, not Form. Every call here passes a form, and a Form is a Control, so the wider type serves all callers and also allows a lookup inside a panel later.

In this file the work is mostly mechanical. I delete the local Get and prefix every call with Gui. The lookup stays as it is: a recursive Find, the first match, then a direct cast. A missing name still fails with an index error and a wrong type still fails with a cast error, so the tests fail the same way as before. Handler, WhenShown, WithChild, TypeLine, LeaveRows, Row and Code stay local for now. They are specific to these screens, or I still need to check whether another class has an equivalent. In the other classes, Set, Click, Pick, PickIndex, ShowTab, Number and Key keep their local wrappers and just call Gui.Get inside. Their Open and WithMain copies go. Before I delete them, I need to check that one shared WithMain keeps the confirm-on-close behaviour ItemsAndPartnersTests relies on, and still lets callers choose the answer. The two Open variants also differ: one is generic and filters MdiChildren by type, the other takes the single child. The shared version should be the typed one, and the BasicDataTests callers need a look.

The helpers in the other classes are private static and have the same names, so nothing outside each class can depend on them. Still, each class must stop referring to the deleted names, or it will not compile. After the removals, the BindingFlags and Reflection usings in those files may no longer be needed.

No new assertions are needed. The existing UI tests are the check: the period activation that restores period 1, the account tree codes and levels, the journal voucher messages counted in texts, the post, unpost, delete and purge round trip, and the preview lines. They should all pass unchanged once they run through the shared helpers.